The text-building type used across the provider exposes its append operation under the opaque name `Eh`. Everywhere we assemble cache keys, parameter logs, error messages, option strings and similar text, the calls read as `Eh(...)` chains, and the intent is hard to see. It should be called `Append`, like a normal string builder, so the caching, logging and error-reporting code reads plainly and is easier to review and maintain. The text each call produces, including the key separators and the message wording, must stay exactly as it is.

In the row-caching path, `TextBuffer` instances collect several things. `keyBuilder` joins key column values with a NUL separator, so "a","bc" and "ab","c" give different keys. `parameterLog` gathers "[Parameter Column:..., DataType:..., Value:...]" entries separated by ", " when a `Logger` is present. When caching a row fails, `message` takes either the session error from `Session.r()` or "Failed to cache row [n] ..." followed by a newline, plus any rollback failure text. Every one of these goes through a chainable method called `Eh`, and that name says nothing about what it does.

I'm renaming the method on `TextBuffer` to `Append` and updating each call site, not wrapping `Eh` in an alias. An alias would leave two names for one operation, and since `Eh` is used in many files, the unclear name would keep coming back. The calls chain, for example `keyBuilder.Append(value.ToString()).Append('\0')` and `message.Append("Failed to cache row [").Append(rowCount)...`, so `Append` has to keep returning the buffer. It also has to keep accepting strings, chars and whatever type `rowCount` is. If an overload gets dropped, a call could compile against a different overload and quietly format values another way, so I'll check each overload on the buffer type. `J()`, which other places use as a length check, is left alone here, though it deserves the same treatment later.

Other files use the buffer too: the password-properties list, request/response log lines, formula naming, the HTTP test options string and the fixed-width column reader. All of them need the same rename in the same change, or the build breaks. A test should pin down that the output is unchanged: cache keys with the NUL separators, the exact failure message with row number and newline, and the comma-separated options string.